When two rings can be worn and one slot is still free, the shop's defence gain for a ring is wrong. It should show the ring's own defence, for example "+3 def" for a ring with 3 fire defence, no matter what chest piece or other ring is worn. Once both ring slots are full, a new ring should be compared with the ring it would replace. Players rely on this figure to decide what to buy.

The comparison text from PropertyText is meant to show how much a piece adds to a defence. For single-slot armour it compares against the piece in that slot. Rings have two slots, so the lookup for "what would be replaced" probably finds some other worn item, or a ring, even when a ring slot is empty. That makes the gain come out as a difference instead of the ring's full value. I want the rule stated plainly: a free ring slot means nothing is replaced, so the gain is the whole defence value. With both slots taken, the gain is measured against the ring that would be swapped out. I still need to check how the shop decides which ring that is.

For the test, the Armor helper only sets physical defence. I give it an optional fire value that defaults to 0, so existing callers are unaffected. The test starts with a chest piece of 4 fire and either one or two rings of 2 fire, equips each item through the shop, and then asks for the FIRE text of a 3-fire ring. With one ring worn the expected text is "  /  +3 def", which shows the chest's 4 has no effect. With two rings worn it is "  /   +1 def". The exact strings also fix the spacing of the output.